The character rendering service in Highrise.VirtualWorld still calls the old engine APIs. It gets the asset manager through the old module lookup and requests assets with a null first argument. It registers for session metadata on the old dispatcher. It walks background colours with the old length and id members, and it uses the old direction and image-quality enum names. The project now exposes these through the Peltabex asset and virtual-world layers, so this file has to target them. The skeleton, body, metadata, colour lookup and cached image behaviour should stay as they are.

Today the service fetches IAssetManager through ModuleManager.Get. It starts two RequestAsync calls, one for the humanoid skeleton and one for the default adult body flesh, before awaiting either, so they load side by side. It subscribes OnSessionMetadata through Dispatcher.Register. TryGetColor loops over BackgroundColors using Length and compares each entry's ID to the requested id. Every image API defaults its direction to IsoDirection.TOP_LEFT. The zoomed LoadImageAsync overload picks ImageQuality.MediumResolution when zoomed in and LowResolution otherwise. All of these names belong to the older surface. The Peltabex.Assets and Peltabex.VirtualWorld namespaces are what the project builds against now, so the file needs those usings and the matching calls.

For loading, I switch to Module.Get<IAssetManager>() and LoadAssetAsync<T>(path). The old null first argument has no counterpart in the new call, so only the path is passed. I keep both tasks created before the first await, because the comment about parallel loading should stay true. Awaiting each call inline would be a mechanical translation, but it would quietly serialise two asset loads on startup. The metadata registration becomes Peltabex.Signal.Subscribe<SessionMetadata>. I should check whether an unregister call elsewhere in the file still uses the old dispatcher, because a subscribe and unsubscribe split across two systems would leak the handler.

TryGetColor needs the most care. On the new palette the count is ColorCount, and I match on Name instead of ID. The colour entry's Id is derived as an RGB hex string, while Name is the palette name such as "solid_white". So this changes which strings a caller can pass. It was probably a hex id before and is a palette name now. I should look at who calls TryGetColor and what they hand in, because a caller still passing hex codes would silently get false.

The direction default moves from TOP_LEFT to BackLeft. It appears in both GetImageCacheId overloads, both TryGetImage overloads and both LoadImageAsync overloads. The comment notes that default values add no key entry, so the default must be the same everywhere, or a TryGetImage would miss an image that LoadImageAsync stored. There is a subtle edge for the other directions. The key appends "character-" plus the enum value's text, so it now uses the new member names. Any persisted cache written under the old names probably won't be hit again. That costs a re-render, not wrong output. If BackLeft is not actually the same view as TOP_LEFT, the default image itself changes, and I need to confirm that mapping.

For quality, MediumResolution maps to Standard and LowResolution maps to Low. The existing comment says quality is not part of the cache key, only the zoom prefix. Because of that, the rename cannot split the cache, but it does mean a wrong mapping would go unnoticed through caching. The scene-prefab overload already takes scenePrefab.RequiredQuality, so it is not affected.

A test should pin down a few things. Default-direction calls to TryGetImage and LoadImageAsync must produce identical cache ids, and a non-default direction must add its entry. TryGetColor must find an entry by palette name and return its colour. The skeleton and body flesh must both load. A published SessionMetadata must reach OnSessionMetadata through the new signal.